The CH1406a form carries leftovers: a title field, an error text and an error flag that nothing reads. Its grid click handler is also exposed beyond the form. I want the class trimmed to what it actually uses, with the click handling private to the form, like the other consultation forms being cleaned up.

CH1406a declares Titulo, TxtError and HayError at class level. Titulo builds a caption from Me.Name plus "Consulta Comprobantes en Proceso", but the form sets its Text directly in ConCH1406a. Nothing seems to read any of the three, so they are dead weight and probably raise unused-variable warnings. I still need to search the whole file for references before deleting them, because a missed use would break the build. DgCon14_CellClick is declared Friend even though it is only wired through Handles DgCon14.CellClick. That lets other code in the assembly call it directly, which bypasses the grid's real click path.

Making it Private keeps the Handles wiring intact and matches Ch1601 and CH0606b. I need to check that no other code calls it by name. The test helper probably drives clicks by reflecting OnCellClick on the DataGridView instead. A test should click a cell in DgCon14 through that route and confirm the handler still runs and returns its result.